The quiz round should stop after exactly 20 answers, one for each of the 20 flag slots. Right, wrong and too-slow answers should all count toward that total. Today the flags keep advancing up to a 21st answer, and the count does not clearly include every answer.

Right now `FlagMove` only keeps going while `Scores.AnswerCount < 21`, so the flags advance one answer past the 20 slots. The other problem is where the count goes up. Every answer, whether right, wrong or timed out, sets `MoveFlags` once. The block in the update path that clears `MoveFlags` and invokes `FlagMove` is therefore the one place every answer passes through. I'll increment `Scores.AnswerCount` there, just before the invoke, and tighten the guard to `< 20`.

I'm not counting inside `FlagMove`, because it stops doing its work at the limit. I'm also not counting in the separate right/wrong/timeout handlers, because that would need three increments and would be easy to miss for one path. Any existing increments of `Scores.AnswerCount` elsewhere still need a look, so an answer is not counted twice. Where the count is reset between rounds also needs checking. A test should give 20 mixed answers, including timeouts, and check that the 20th answer sets the count to 20 and that `FlagMove` then stops moving flags.